Denial reasons are compared as raw string literals such as "userDeclined", "busy", "protocol", "notEligible" and "lowDiskSpace" when choosing the message to show. A typo in any one of them would quietly fall through to the generic text. The reason codes should be defined once and shared with the code that sends them, so both sides cannot drift apart.

Right now PeerDenialText maps reason strings to localized messages by matching bare literals, and anything it doesn't recognize gets "DeniedGeneric". OwnDenialText does the same for "protocol" and "lowDiskSpace" and returns null for everything else. The wire values are probably also written as literals wherever a denial is produced, so a spelling mismatch between the two sides would compile without complaint and silently show the generic message.

I'll switch both switches to named constants on a shared DenialReasons class. I'm using const strings rather than an enum so that the switch patterns stay valid and the strings on the wire stay the same. One name doesn't follow its value: "protocol" becomes ProtocolMismatch, so that constant has to keep the value "protocol". Every place that emits a reason needs a look so it uses the constants too. A test should check that each constant maps to its intended message, and that null or an unknown reason still yields DeniedGeneric for peers and null for our own denials.